Server notifications are subscribed with bare numeric ids such as 19510 and 19567. A reader cannot tell which message each number means without looking it up, and a wrong or shifted value is easy to miss. The subscriptions should name the message they handle, as the rest of the client's handlers will.

RegisterAllMessage subscribes two handlers by raw protocol number. 19510 goes to HandleNotifyUpdateWeaponFaceLevel and 19567 goes to HandleNotifyMemberBidgeChanged. Each line has a Chinese comment that names the protocol section. That comment and the handler's name are the only clues to what the number means. The same pattern runs through the other message handlers, in Subscribe and Unsubscribe calls and in switch cases. I want each of these ids to have one named definition.

I'll swap the literals for the named message-index constants kMSGIDX_NOTIFY_UPDATE_WEAPON_FACE_LEVEL and kMSGIDX_NOTIFY_MEMBER_BIDGE_CHANGED. Each name matches its handler, including the existing "Bidge" spelling. The main thing to check is that each constant resolves to the same value as the literal it replaces. If one doesn't, the handler silently stops receiving its notify. I also need to confirm the constants are reachable from this class, and whether they are compile-time constants, since other handlers use the same kind of names as switch case labels. A check that each constant equals its former number would pin this down.